The Form1 tests add folders by spelling out the raw step every time: they click btnFolders and answer the InputBox with a name. Some tests call Answer directly for this, and the folder test keeps its own local lambda for it. The MakeIso test also repeats the add-file steps by hand and builds its own temp folder. I want one shared, named way to add a folder by name, used everywhere in the tests, so the tests read as plain user actions. The Cancel case and the checks on returned messages must keep working.

At the moment, adding a folder in the tests means calling Answer with a lambda that runs Main.btnFolders.PerformClick() and types the name into the InputBox. AddFile already wraps the file case and Scratch makes a temp folder, but there is no matching helper for folders. The test named AddFolder works around this with a local `Add` function, and the other tests repeat the full Answer call inline. The MakeIso test goes further and sets fdAddFiles.FileName and calls Pick itself. It also builds its temp directory with Path.Combine and Directory.CreateDirectory instead of using Scratch.

I'll add a module-level AddFolder(Main, Name) in Boxes, next to AddFile. It will return the List(Of String) that Answer returns, so assertions like {"Invalid Entry"} and {"Data is already in this directory"} still compare against the captured messages. Doing that clashes with the test method named AddFolder. Inside that class the name would resolve to the method rather than the module function, so I'll rename the test to AddFolders. I'm not making the helper take a DialogResult. The one Cancel case stays as a direct Answer call with DialogResult.Cancel, because it is the only place that needs the other result. A default parameter would blur what the helper means.

The remaining work is mechanical. I'll replace each inline btnFolders Answer call in the file-add test, the folder test and the delete test. In MakeIso I'll switch to AddFile, AddFolder and Scratch. Behaviour must not change, so the existing assertions are what pin it down. After Cancel the root still has one child. Folders are added under the selected folder, or beside a selected file at Nodes(2). The duplicate and invalid-name messages come back unchanged. No new test is needed, since this only refactors test code.